In the command loop of the game-driving console host, a click or type command that the game refuses just prints its message and returns. The game clock does not advance for that command. Every command is supposed to let the game run for its usual time, so a refused tap leaves the game in a different state than a successful one would. That makes scripted sessions behave inconsistently.

Right now the "click" and "type" cases write whatever Host.Click or Host.Type returns and move on. Judging by the result strings, a successful action starts with "clicked" or "typed". I assume the host already lets the game run its command time on success, though that still needs a look. Anything else is a refusal message, and in that case nothing advances the game. So a script that taps a disabled button sees the world frozen, while the same tap on a live button moves time forward. I'd rather every command cost the same simulated time whatever the outcome.

My plan is a small helper that prints the result and, when the result doesn't start with "clicked" or "typed", calls Host.Wait(Host.CommandTime). I'd check that CommandTime is the same duration the successful path uses. Changing Host.Click and Host.Type themselves is the alternative, but then the prefix convention would be split across two places. A test should issue a refused click and confirm the game time advanced by exactly CommandTime. It should also confirm that a successful click doesn't wait twice.